Collapse zones whose oneShot option is turned off still fire only once. The first entry runs the collapse and raises its event, and later entries do nothing. Designers expect a zone with oneShot off to fire again every time the player walks back in. The zones with oneShot on should keep firing exactly once.

The collapse test currently sets oneShot to false on its single CollapseTrigger and still asserts that onCollapsed fires once. That matches the other zones. SightingTrigger and Zone1CollapseEncounterTrigger only disable themselves when oneShot is set. Otherwise they leave triggered true, so a second entry is ignored, and those two zones are being fixed to clear triggered at the end of the sequence when oneShot is off. CollapseTrigger probably has the same shape and needs the same fix: reset the flag in the non-oneShot branch rather than removing the guard, so that a re-entry during the sequence still cannot start it twice. I'll check its code to confirm.

The test needs to cover both modes. A oneShot zone at the origin must still fire exactly once across the existing walk in and out. A second, non-oneShot zone at x = 10 shares the same rubble, and each zone's listener counts into its own counter. The player stands at x = 10, then at x = 5, then at x = 10 again. The test should expect two firings of the second zone. That only works if x = 5 is outside its bounds, so I need to check the trigger's size.